The chat subview's message and channels buttons do not reliably notify whoever is listening. A listener attached to the "want send subview" or "want channels subview" events after the view wires up its buttons is never called on click, and the buttons can stay hooked after the view unhooks them. Clicking either button should always reach the current listeners, and unhooking should fully detach the buttons.

Right now AddHandlers passes OnWantSendSubview.Invoke and OnWantChannelsSubview.Invoke straight to the buttons' onClick.AddListener. That creates a delegate bound to whatever delegate instance the field holds at that moment, not to the field itself. So anything that subscribes or unsubscribes later is not seen by the button, and if the field is null when handlers are added, the method-group conversion throws. RemoveHandlers has the same issue in reverse: it builds a fresh delegate from the field's current value, which probably no longer equals the one registered if the subscribers changed, so RemoveListener fails to match and the stale listener stays on the button.

I'll give each button its own private method, MessageClickHandler and ChannelsClickHandler, that reads the field and invokes it at click time. Because they are stable instance methods, the delegates passed to AddListener and RemoveListener compare equal, so removal works, and the event's current subscribers are always the ones reached. The ChatService and SharedModel subscriptions already use named methods and stay as they are. A test should subscribe to each event after AddHandlers has run, click the button and expect the callback, then call RemoveHandlers and check that a further click does nothing.